The NineWitches game no longer builds against the current SylaTo and TinyEngine libraries. Some namespaces it imports are gone, and its bare `Scripting.` references no longer resolve to the SylaTo scripting types. Update the game code so it compiles again, with no change in behavior.

This file imports `TinyEngine.Graphics`, which probably no longer exists now that the engine's graphics types sit directly under `TinyEngine`. It also refers to the script type as `Scripting.Script` in three places: the parameter of `BeginOutcome`, the return type of the virtual `GetCustomOutcomeScript`, and the local `script` in the lookup code. Inside `namespace NineWitches`, a bare `Scripting` probably binds to `NineWitches.Scripting` first, so it is ambiguous or resolves to the wrong type. I will drop the dead using and write `SylaTo.Scripting.Script` in full. Adding an alias would also work, but fully qualifying the name matches what the attribute usages elsewhere need.

Any subclass that overrides `GetCustomOutcomeScript` must match the new return type, so those overrides still need a look. Other files need the same treatment. Their `TinyEngine.Graphics`, `TinyEngine.Scripting` and `TinyEngine.UI` imports go. Imports of SylaTo sub-namespaces that no longer exist also go, such as `Inventory`, `Dialogs`, `Logic`, `Render`, `DiceCup` and `GameData`. `PlatformBridge` becomes a `using static` import. One animation call also switches from `AnimationDirection.Backward` to `Reverse`. A clean build is the real check, plus a quick run-through of an interaction that falls back to a target script.